When a custom message box is closed with the window's close control instead of a button, the call returns whatever result the previous box left behind. If the previous box ended with Yes, a later box closed this way also reports Yes. Closing any box without pressing a button should return No, no matter what earlier boxes returned, so callers do not act on a choice the user never made.

The static field Result starts as MessageBoxResult.No and is only written when a button is clicked. Nothing clears it between calls, and the field's own comment says so. Each Show overload creates a new CustomMessageBox inside the lock and calls ShowDialog. A box dismissed through its close control therefore returns the last stored value, which may be Yes or OK from an earlier box. To fix this I reset Result to No in every Show path before ShowDialog runs. That covers the overload that sets txtMsg and txtMainMsg, the overload that collapses txtExpander, and the dispatcher path that shows the YesNo error box. The reset happens inside the existing lock, so it fits the current ordering. The cleaner route would be to move the result onto the window instance, but that touches every button handler, so I keep the static field.

I also rewrite the field's comment to describe the new behaviour. Other Show overloads in the file may skip this reset, and I still need to check them. A test should show a box, click Yes, then show a second box and close it without a button. The second call must return No.